Adding points to a stroke's point collection throws away what was stored before. Calling Add twice on the same stroke leaves only the second batch, which is surprising given the method's name and makes it impossible to build a stroke up in pieces as the pen delivers samples. Add should append the new X, Y and force values after the existing ones, and passing empty arrays should leave the stroke unchanged. Moving a stroke's points by an offset must still replace the points, not duplicate them.

Right now Add formats each incoming x, y and force value with the internal culture, joins them with COORDINATE_SEPARATOR, and writes the result straight into the three child nodes with SetNodeText. The doc comment even says it replaces the stored points. The fix is to prefix the new text with what is already in each node. I want to do that at the string level with GetNodeText rather than reading XCoords, YCoords and Forces back into arrays and concatenating them, because that would mean parsing and reformatting everything on every call. I only prepend when the local count is above zero, which I take to mean there are already stored points. That avoids a leading separator on a fresh stroke. When the caller passes empty arrays, joining the old text with the separator leaves a trailing separator, so I trim it with TrimEnd and the stored text stays as it was.

Move is the one caller that relies on replacing. It shifts the current coordinates and calls Add, so with appending it would double the stroke. Clearing the X node first should make Count zero, and then Add writes the moved points fresh into all three nodes. I still need to check that this.Forces is read from the forces node alone and is not cut down by the now-empty X node, since it is evaluated after the clear.

The test should pin down the appending itself: after appending { 2.5 } / { 5 } / { 15 } to a two-point stroke, Count should be 3 and each array should hold the old values followed by the new ones. The call with mismatched lengths ({ 9 } against { 9, 9 }) should still be ignored. Writes to another stroke must not leak into this one.